Uploading a redeem item from the main window opens the upload dialog with no link to any menu item. When a member reserves that item and the cashier keys in the code, the POS doesn't know which menu item to add to the order. The uploaded item should be the one selected in the open Menu Items list.

Right now cmsUploadRedeemItem_Click creates a dlgMbPutRdmItem, sets its title and shows it. The dialog gets nothing about what is selected, so the user types an item name freely and nothing ties the redeem item to a TMnItem row. The fix is to look at the active MDI child. If it is a frmMnItmComList of type TypeMnItem and has a current row, I pass that row's mnitmid into the dialog's _mnitmid. Taking the selection from the open list avoids adding a picker to the dialog. If the list isn't open, is in another mode, or has no current row, I leave _mnitmid unset and the dialog behaves as before.

The dialog probably has to fill txtItemName from _mnitmid and send the id with the upload, so that needs checking. The test should create a menu item, select it, upload it, reserve it through the member app, and confirm that the lookup by code returns that mnitmid.